The per-product aggregation goes wrong in two cases. If a product code contains an apostrophe, the lookup breaks. Rows whose code is an empty string are left out of the "no code" group, so counts and latest purchase details for uncoded items are incomplete. Closing the page dialog opened with 10 should also release its resources.

For each distinct row, the aggregation reads 商品コード as a string. When that string is empty, it sums 個数 and selects matching rows from dt_dmy with the filter "商品コード is NULL". Calling ToString on a DBNull gives "", so a NULL code and a real empty-string code both reach that branch. The filter then matches only the NULLs, and any rows stored with '' are dropped from the sum and from the Select. I'll widen both expressions to "is NULL OR 商品コード = ''" so the group covers both kinds of row. In the other branch the code is pasted straight between single quotes. A code like O'Neil ends the literal too early, and Compute/Select throws or matches the wrong rows. DataTable expressions escape a quote by doubling it, so I'll apply Replace("'", "''") in both places. newRow still gets the raw s, because escaping belongs only in the filter.

Separately, the F_Zpage opened with 10 is shown modally and never disposed. I'll dispose it once ShowDialog returns. A test should check that a code containing an apostrophe sums correctly, and that NULL and empty codes fall into one group.